The login-success command is out of step with the rest of the client. It uses stale enum names for the offline status, the messenger tokens and the address keys. Several of its Messenger broadcasts go out on generic tokens such as MainWindow or HideLogin instead of ones that name the event, so the listeners it should reach may never hear the timeout check, the login-read timeout, the org-tree-ready signal or the close-login request. The class is also large. I want it to compile against the current names, send each notice on its own token, and keep the chat-history caching in a separate source file, the same way the XMPP proxy is being split.

In LoginSuccessCommand, the failure paths and the end of the proxy setup all set XMPPServerProxy.Instance.OffLineStatus to OffLineStatus.Online. The timeout check sends its param on MessengerTokenEnum.MainWindow. SetLoginReadTimeOut sends true on LoadUserInfoCallBack. The org-ready step sends on OrgTreeData, and CloseLoginView sends on HideLogin. V8Service is initialised from AddressKeyEnum.UrlTransfer and MetadataTools. These names are either old or too broad. A token called MainWindow says nothing about an auto-login timeout, and any other MainWindow listener registered for that parameter type could pick the message up. I am moving each broadcast to a token that names its event: CheckAutoLoginTimeout, LoginReadTimeOut, OrganInitOk and CloseLoginView. The offline state becomes OffLineStatus.Normal, and the address keys become V8_JUMP_PAGE and ResourceUploadTool. The descriptive strings passed to GetServer do not change.

The enums live elsewhere, so I still need to confirm that every one of these member names exists. I also need to confirm that the receivers register on exactly these tokens. They probably do, because the XMPP proxy is getting the same treatment: UPDATE_LOGIN_STATUS becomes LoginStatus, ConFail becomes ConnectServerError, and SaslParameterFail becomes AuthError. If even one receiver still listens on an old token, that signal is lost without any error. On the login-timeout path, that would leave the UI waiting. With the NeMessenger using gone, I also need to check that nothing left in the file depended on it.

For the file split, I could simply move LoadChatHistory into a second file. But it is public static and is probably called from outside the class, so I want its signature to stay exactly where it is. I am making the class partial. LoadChatHistory keeps its body as a single call to a static partial void LoadChatHistoryToCache, and the declaration sits at the bottom of this file. The implementation goes into LoginSuccessCommand.Chat.cs, and the XML comment on the declaration points there. Inside that file the logic is unchanged. It takes MessageCatcheProxy.Instance, calls LoadLastMessage1 to get a notice ID, and only when that ID is not null or whitespace does it fetch GetUnReadNoticeMessage and pass the result to LoadUnReadNoticeMessage. Because both halves belong to the same class, the private helper stays reachable without widening its access.

There is a risk in using a partial method. If the implementing file is not part of the build, the call compiles away with no warning, and login would then load no chat history at all. I need to make sure the new file is included in the project. A partial method without an access modifier must return void and is implicitly private, and that suits a helper used only inside the class. The new file's namespace must be WelriLix.ctrol so the two halves merge into one class.

Behaviour otherwise stays the same. The comments note that the offline status is reset even on failure, so the client never stays in a connecting state. IsIncreUpdate is still set to false, and "LoginTimeOut" is still sent as a notification. Only the enum member spelling changes.

A test should check several things. Driving the load-user-data timeout should deliver true to a recipient registered on LoginReadTimeOut and leave OffLineStatus at Normal. The auto-login timeout check should reach a CheckAutoLoginTimeout subscriber, and nothing should arrive on MainWindow. Finishing org data should send on OrganInitOk, and closing the login view should send on AutoCloseForgetPW and CloseLoginView. For LoadChatHistory, a blank notice ID must not trigger a notice lookup, and a non-blank one must load exactly that notice into the cache.